The code that copies a mail sender's attributes onto its XML element exists twice: once where a new sender is added, and again in the instance `_WriteSender` that rewrites an existing sender. The two copies can drift apart. There should be one shared path for writing a sender's attributes, with no change in behavior.

The add-sender code creates a new `TAG_MAIL_SENDER` element. It takes `sender.ToXml().FirstChild` and loops over its attributes, calling `XmlUtils.SetAttributeValue(senderElem, attr.Name, attr.Value, false)` for each one. The instance `_WriteSender(MailSender)` looks up the existing element through `_GetSenderElement(sender.From, false)` and then runs what looks like the same attribute loop. I want a static `_WriteSender(XmlElement, MailSender)` overload that holds that loop. The instance method would only locate the element and pass it along. The add path would call the overload directly on its freshly created element, before `AppendChild`.

Before I merge them, I need to confirm that the rest of the existing `_WriteSender` body matches the add path's loop exactly, including the `false` flag. Otherwise adding a sender would quietly pick up different behavior. The comment says only attributes are copied and child nodes are not, and that stays true. A test should add a sender and update a sender, then check that both produce elements with identical attributes and no child nodes.